The request-parsing helpers in our utils namespace (reading the request body, parsing parameter strings, building the request path) are hard to read and review. Locals are named text, text2, str, array, array2, num, num2 and enumerator, and parseRawParams copies its split result into a second array and caches its length for no reason. I want these methods to use names that say what each value is, with the redundant aliasing gone, so the parsing rules are easy to check. Behaviour must stay exactly the same, because request signing depends on these results.

Right now getRequestBodyString reads the body line by line into a StringBuilder. Because readLine drops terminators, a multi-line body comes back joined with no separators. parseParams calls parseRawParams, reads "charset" from the raw, still-encoded map, and falls back to "UTF-8". It then URL-decodes every value with that charset and leaves keys as they are. parseRawParams splits on "&", skips empty segments and splits each segment at the first '='. A segment with no '=' gets an empty value, and a repeated key keeps its last value. parseReqPath treats a null context path as empty, strips one trailing slash from it and appends the servlet path. The POST branch parses the body first and then deals with the query string.

The logic is fine. The naming is the problem. In parseReqPath, text and text2 hide which one is the context path and which is the servlet path, and that distinction is the whole point of the method. In parseParams the charset sits in a variable called text, so it isn't obvious that the same value drives every decode call. In parseRawParams, num2 is really the index of the '=', and array2 is just the same array as array under another name. The existing comments already explain the rules. The code under them just doesn't match their vocabulary.

I'll rename the locals to line, charset, iterator, segments, segment, eqIndex, body, contextPath and servletPath. In parseRawParams I'll loop directly over segments, using segments.Length as the bound. That is equivalent, because nothing writes to the array inside the loop. I'm not switching to foreach or other C# collection idioms. The Java-style iterator calls and the instancehelper string calls match the rest of the file and its neighbours, and swapping them would make a readability pass risky. I'm also leaving the joined-lines body handling, the undecoded keys and the charset lookup alone. Changing any of them would change the results, so they belong in a separate piece of work.

For edge cases, I need to be sure no call or argument order moves. The split call is still instancehelper_split with "&", so the way it treats empty pieces is unchanged. The empty-segment check still uses instancehelper_length equal to zero. The substring bounds must stay exactly 0 to eqIndex for the key and eqIndex + 1 for the value. The charset default has to keep reading from the raw map. The trailing-slash expression in parseReqPath must still strip only one character, and only when the path ends with "/".

Nearby HTTP helpers get the same treatment at the same time. One POST helper renames iterator2 and entry2, and the HTTP client utilities inline one-use booleans and temporary HttpHost locals and rename ioReactorConfig to ioReactor. Two exception-related spots drop redundant casts in their printStackTrace and initCause calls. None of these should change behaviour, and nothing outside these methods should need touching, since every signature stays the same.

Tests should pin down the observable parsing results so that any slip in a rename shows up. parseRawParams should give key "a" and value "b=c" for "a=b=c". A lone "a" should map to an empty value. "a=1&a=2" should keep 2. Runs of "&&" should be skipped. parseParams should decode values with an explicit charset parameter and with the UTF-8 default, and keys should stay encoded. parseReqPath should turn a "/app/" context path plus "/x" into "/app/x" and handle a null context path. A multi-line body should come back as one string with no separators.